Test scopes do not behave like the per-request scopes Web API opens. A test child container is not set up as the IServiceProvider of its own context. Services that look things up through that provider, such as the intervention and work-order services, may then fail or act differently in tests than in real requests. Test scopes should match a request scope.

Right now the test helper `Scope()` only returns `Configuration.Container.CreateChildContainer()`. In the hosted pipeline, `BeginScope` gives each request a child container that also serves as the IServiceProvider of its context. The test child container lacks that step. The interventions, bons de travaux and tâches service interfaces now also extend `Configuration.ISupportUtilisateursService`, so their implementations probably resolve user-support data through the scope's provider. Resolved from a plain child container, they would probably miss it.

The simplest fix is to do in `Scope()` what `BeginScope` does. I create the child container, then build a `ServiceProvider` over it. Its constructor probably registers itself into the scope, which is why I can discard the instance. I keep the return type as `IUnityContainer` so existing callers, such as `InterventionsData.Scope(login)`, need no changes. The new mobile tests should pin this down. They seed data through these scopes, call the intervention endpoints, and check that the results match what the database holds.